The employee business object does not expose which code is currently assigned to each insurance slot (AHV, health insurance, pension fund, NBUV, BVG and BVG2, the two UVG supplements, KTG and KTG2) at a given date. The wage code history is the source of truth, and its routine that resolves the codes valid at a date (MitarbeiterLohncodes.SetAllActualLC) needs somewhere on the employee to put the result. Without that, payroll and UI code cannot read an employee's effective insurance codes as of a date.

The employee class already has a nullable int property, fk_qst, for the withholding tax code. Like the other persisted properties, it is backed by a private field and raises change notification through SetPropertyValue. There is nothing equivalent for the insurance slots. So when the wage code history works out which row applies for AHV, KK, PK, NBUV, BVG, BVG2, UVGZ1, UVGZ2, KTG and KTG2 at a date, it has nowhere on the employee to store that result.

I'll add one int property per slot, written the same way as the properties around it: a private ffk_ field, a public fk_ accessor, and SetPropertyValue with the property name as a string so change tracking and binding keep working. I'm choosing plain int rather than int? like fk_qst. That means "no code" will be 0, not null, and the code that sets and reads these values has to treat 0 as unset. Whether that fits the code tables needs checking. If 0 can be a valid row, the properties should be nullable after all. Every property name string must match its property exactly, because a typo would break notifications without any error. One doc comment at the head of the group explains that these values come from MitarbeiterLohncodes.SetAllActualLC.

Other code has to change too. SetAllActualLC needs to assign all ten properties. Any database mapping or schema for the employee table probably needs the new columns, unless the properties are meant to be non-persistent, and that still needs a look. Forms or reports that read insurance codes should switch to these properties. A test should build a wage code history with entries that take effect on different dates, resolve it at a chosen date, and check that each of the ten properties holds the code valid on that date. It should also check the case where a slot has no entry, so the agreed default is pinned down.